Search conditions in the inspection plan filter misbehave. A Like condition with no value throws instead of being accepted. A numeric Double or Int field value that does not parse in the current culture is silently dropped from the rebuilt condition string, so the query changes meaning or breaks. Both cases should keep the user's input intact.

The Like conversion calls Replace on condition.Value without a null check. It maps '%' to '*' and '_' to '?'. A condition that has SpecialOperation.None and Operation.Like but a null value therefore throws a NullReferenceException. A null-conditional call leaves the value null and skips the wildcard mapping, which is enough here. Rejecting the condition outright is not needed.

In the code that rebuilds the condition, the Double and Int branches append the invariant-culture form only when TryParse succeeds with CurrentCulture. On failure nothing is appended, so the value vanishes and the operator is left dangling. I append valuePart unchanged in that case. That way the text the user typed still reaches the backend. The backend may reject it or interpret it, but it is no longer lost here.

Tests should cover a Like condition with a null value, a Double with a value that does not parse, and an Int that does not parse. They should also check that parseable values still come out in invariant-culture form.